A spline object marked as closed still traces an open curve. Its resampled vertices and the G-code moves stop at the last control point and never return to the first, so the closing stretch of the outline is never drawn or cut. Closed splines should come back to their starting point.

Right now resampleVertexs always builds the GraphicsPath with AddCurve over the control points, whatever the closed state is. It then flattens the path to line segments at a tolerance of 0.1 and maps each GDI+ point type to the start, close or normal vertex markers. The m_isClosed flag never reaches the geometry, so a closed spline has no segment joining its end to its start. The simplest fix is to branch on m_isClosed and call AddClosedCurve when it is set. GDI+ then produces a proper closed cardinal spline, with tangents that run smoothly through the seam. Tacking on a straight segment back to the first point would leave a kink. The existing path-type mapping should already handle the close marker GDI+ emits, though I still need to check that it does. I'll also update the doc comment.

A test should build a three-point spline with the closed flag passed to setParam, run convertGCodeVertexs, and assert that some move ends back at the origin within a small tolerance. That pins down that the closing segment really appears in the output.